The loading-wrapper helpers are called with a different named argument for the loading text at nearly every site. `it`, `displayMsg`, `content`, `customInfo`, `loadingText`, `showLoadingStr` and `Text` all appear, and the confirm dialog type is passed as `LoadingType` or `dialogType`. Callers should use one consistent pair of parameter names everywhere, so the calls are readable and hard to get wrong.

In this overlay page, both `InvokeInLoading` calls pass "加载中..." through a parameter named `it`. That name says nothing about what it controls. Other pages name the same text `displayMsg`, `content`, `customInfo`, `loadingText`, `showLoadingStr` or `Text`, and the confirm variant is also handed `dialogType` or `LoadingType`. Some sites add extras like `hasMask` and `showDialog`. The wrapper signatures are being unified on `loadingMsg` for the text and `confirmType` for the dialog kind, so every named argument at the call sites has to follow. Otherwise the build breaks at each call that still uses an old name. Keeping the positional confirm message and the null positional argument as they are keeps their meaning.

Here only the two `it:` arguments change, in the page-data refresh and in the submit around `InventoryCheckSubmit`. The submit's follow-up logic, the ticket null check and `ShowInfo`, stays outside the wrapper as before. The other callers change to match. Where `hasMask: true` or `showDialog: true` is dropped, I need to confirm the new defaults give the same mask and dialog behaviour. A compile of the whole client is the main check. A test should then show that the loading overlay still displays the passed message.